The conversion of two 16-bit Modbus words (low word first) into a float is written out separately in the mechanical-properties frequency parser and in the waveform curve acquisition. Both need a single shared conversion so they cannot drift apart.

Right now the frequency-response parser has a private static helper, Float(short[] words, int i). It ORs words[i] and words[i+1] (the higher one shifted by 16) as unsigned values, turns the result into bytes and reads a single. The loop uses it for frequency, real and imaginary parts at offsets 6*i, 6*i+2 and 6*i+4, then computes magnitude in dB and phase in degrees. The curve acquisition code has the same expression inline for DS3 float samples at 2*k. Two copies of a byte-order rule is how one of them ends up wrong.

I'll put a public static WordsToSingle(short[] words, int index) in Utility.DataAlgorithm, which already holds the serial-frame conversions and needs using System for BitConverter. I'll point both callers at it and delete the private Float. The expression stays the same, so results should not change. It returns float rather than double, and the double conversion happens at the call sites. A test should check a known float split low word first, including a low word with its top bit set, so the ushort casts that stop sign extension are covered.